The GUI and level controllers carry small bits of clutter: temporary variables that are only returned, an unused speed value in the gear meter, a stale comment, and a timer label fetched through a component lookup on every refresh. Tidy them without changing any game behaviour.

In the GUI controller, random_range stores Random.Range(start, end) in a local and returns it, and cal_target does the same with blocks*coin. The main-menu cal_percentage follows the same pattern. Returning the expressions directly gives identical results, including integer truncation in the percentage. In Controller_Main, UpdateGearMeter casts carSpeed to an int kmh, and nothing in the gear logic I'm touching reads it. The "Second Step" comment before UpdateSpeedMeter adds nothing, so both go.

The timer update does timelabel.GetComponent<UILabel>() each time it writes the minutes:seconds text. I'd rather hold the UILabel directly and set its text. That probably means changing the timelabel field's declared type to UILabel. I still need to check every other use of timelabel in the file, such as SetActive calls or other GetComponent lookups, and confirm the inspector reference still binds. A quick check should confirm the label text and the win condition against target behave as before.